The query for unassigned requirement chapters of a document treats a chapter as assigned as soon as it appears in any chain, even when that chain has no test case. A chapter whose only chains lack test cases is therefore hidden from the unassigned list, although nothing actually tests it. "Unassigned" should mean that no chain of the chapter contains a test case.

Right now the method returns no rows for a non-positive document ID. Otherwise it selects ReqChapters rows whose ID is not in the set of ObjectIDs from ChainElements with ObjectType 'ReqChapters'. It orders them by ParentHierarchyOrderPositions and then OrderPosition, and caches under ReqChapters and ChainElements. Because any chain element counts, a chapter linked into a chain that holds only other requirements, or nothing else at all, is seen as covered. What I need is "covered by a test case". So the subquery has to keep only those chapter elements whose chain also contains an element of type 'TestCases'. A self-join of ChainElements on ChainUniqueID does this and stays inside the existing NOT IN shape. An EXISTS rewrite would also work, but it would restructure more of the query.

I pass the test case type as the @TestCaseObjectType parameter and leave the existing 'ReqChapters' literal as it is. The cache tables stay the same, since only ChainElements and ReqChapters are read. The comment needs updating to the new meaning. Duplicates from the join don't matter inside NOT IN. Tests should cover three cases: a chapter in a chain with no test case appears in the list, a chapter in a chain with a test case does not, and a chapter with two chains, only one of which has a test case, is treated as assigned. Callers and UI text that describe "unassigned" probably need a look as well.